The timer box in the hospital scene is only a bare object with a collider. Nothing drives it: it never becomes ready, tapping it does nothing useful, and the game's box timer has no animator, wait time or contents to work with. We want a working timer box. It opens a minute after the start and pays coins most of the time, or diamonds. It cycles back to waiting after each opening. Before it is ready, a tap offers a video to skip the wait, once.

Right now the scene setup creates the TimerBox child under a "TimerBoxObject" root, places it at (6, 2, 10) and adds a BoxCollider, all inline after ClipboardGroup. The BoxTimer component in globals probably expects an animator with specific states and parameters, a wait time and a content table. Nothing supplies them, so the box can't progress. I'll move the box setup into its own TimerBoxObject method so the new wiring has a home.

The animator is built by hand with AnimatorController. "closed" loops until the "ready" bool holds, then moves to a looping "ready" state. An "open" trigger reaches "open" from any state. Its end fires a LootEvent of timerBoxOpened, which pays the content. After that comes "reload" (0.5 length), whose end fires timerBoxReload to start the next wait, then back to "closed". I tie payment and reload to animation-end events rather than to the tap because BoxTimer probably reacts to those loot events, and that keeps the payout in step with the visual. I then set animatorBox, secondsToOpen = 60 and two BoxContent entries on BoxTimer via Set and Serialized.New. The coins entry has __randomBonus 3 and a range of 50 to 51. The diamonds entry has __randomBonus 0 and a range of 1 to 2. Both have empty item pools. I read __randomBonus as a weight, so coins come up more often; that needs a check. I also expect the upper bounds to be exclusive, so the payout is exactly 50 coins or 1 diamond, but I still need to confirm that.

Tests should boot with secondsToOpen overridden. With 0, the ready bool is set and a tap pays 50 coins or 1 diamond, and numOpened reaches 1. With 600, a tap offers the skip video, accepting it pays, and a second early tap reports the timer is not skippable.